In the list's drag-and-drop support, pressing the left mouse button on a row immediately starts a drag. The drag grabs the mouse, so a plain click on a row no longer behaves as a normal click. Also, if nothing is selected, the first item is dragged anyway. A drag should begin only when the user actually moves the mouse with the button held down, and only when a valid item is selected.

Right now the grid's MouseDown handler hit-tests the point. On a left single click over a row (RowIndex >= 0, Clicks == 1) it calls DoDragDrop straight away. It passes value.Items at value.Selected, falling back to index 0 when Selected is negative. DoDragDrop runs a modal loop, so the grid's own click handling is disrupted. A user who only wants to click a row still enters a drag. When nothing is selected, an unrelated first item gets dragged.

I'll use the usual Windows pattern instead. In MouseDown I only record a rectangle of SystemInformation.DragSize centred on the press point, and only if it is a left press on a row. Otherwise the rectangle is empty. In MouseMove, with the left button still down, I start the drag once the pointer leaves that rectangle, and only if value.SelectValide() agrees. Before calling DoDragDrop I reset the rectangle so one press can't start two drags. Dropping the Clicks == 1 test seems acceptable, since a double click barely moves the mouse. Tests should check three things. A click without movement triggers no drag. A small jitter inside DragSize triggers none either. Moving beyond it drags the selected item, and nothing is dragged when there is no valid selection. The DragOver and DragDrop handlers stay as they are.